Stopping the embedded HTTP server leaves things broken. The port stays held after Stop, so the service cannot be cleanly restarted in the same process. A request whose handling throws, for example for a missing file, never gets an answer, and the client hangs until it times out. Stop should release the port, restarting should work, and failed requests should get a proper error status.

Today Stop signals the accept loop and joins tServerThread, but it never stops the HttpListener itself, so the port stays bound. Once I stop the listener, any pending BeginGetContext completes and ListenerCallback calls EndGetContext, which probably throws on a stopped listener. So I catch that there and return, because there is no request to queue. Start adds the prefix again, so I also clear Prefixes after stopping. Otherwise a restart could try to register the same prefix twice. That keeps Start unchanged. It beats guarding the add inside Start with a contains check, which would hide state left over from the previous run.

In processRequest the catch only logs, so the response is never closed and the client waits. I close it with 404 when the exception is FileNotFoundException and 500 for anything else. The close itself goes in a try/catch that swallows errors, since headers may already be sent or the connection may be gone. A test should cover a Stop then Start cycle on the same port, a request for a missing file returning 404, and Stop with no traffic not raising from the callback.